In free mode, the exit screen's confirm button has no working action, so players cannot quit from inside the game. Free-mode background music also does not start when a stage loads. Confirming exit should quit and keep progress. The music should play on load only when music is enabled in the saved config.

Today FreeModeController runs Config_Apply and then refreshes the resource, config-panel and tab GUI, but never starts the free-mode BGM. Show_ExitGameScreen opens the exit panel, but its confirm button has nothing to call. For the button, I'll add a small Exit_Game handler on ItemSelectGUI that only calls Application.Quit. FreeModeManager.OnApplicationQuit already saves the stage, so quitting through the normal path avoids a second copy of the save logic. For the music, I'll call PlayBGM with BGMType.FREE right after Config_Apply, and only when config_playMusic is true, so the loaded config decides.

The button still has to be wired to Exit_Game in the scene, and the test scene setup probably needs it too. I also need to check that config_playMusic is saved along with the stage and not only held in memory. The test should cover a round trip. Load NewFreeMode and expect bgmClip_Free to play. Set money to 700 and turn music off. Click the exit toggle and then the confirm button, and assert Host.HasQuit. Then reload with keepSave and check that money is 700, that the clip did not play, and that there are no errors.